When a new hearing system is set up, the stored serial numbers of the previous device stay in configuration, so the licence contract is looked up for the wrong aids or not at all. Those stored master and slave serial numbers should follow the new device, and be empty when there is no device or that side is missing. Also, anything that subscribes to the service's connection-status event after a device is registered never hears about connection changes. Every current subscriber should be notified, so the contract sync runs on connection as expected.

The reset routine for a new device only sets IsLeasingModeAlreadyEnabled and IsHaaSSupported to false. It leaves ConfigurationKeys.MasterSerialNumber and SlaveSerialNumber untouched, and the contract is looked up by those numbers, so they can stay stale. I want to write both here from BleHearingSystem. The master is BleHearingSystem.MasterSide, falling back to Side.Left when there is no device, and the slave is the opposite side. A small helper returns DiscoveryInformation().GetSerialNumber(side) only when the system exists and HasSide(side) is true, and otherwise returns string.Empty. That covers three cases: no device, where both numbers are empty; a single-sided fitting, where one is empty; and a right-side master, where the slots swap. The contract data access returns null for an empty serial number, so empty is a sensible value to store.

The event problem comes from how RegisterConnectionChangedEventAndInvoke subscribes. It passes this.BleHearingSystemConnectionStatusChanged, the event's backing delegate, straight to the device's ConnectionStatusChanged. That copies the invocation list as it stands at that moment. Anyone who subscribes later is never attached. If nobody has subscribed yet, the `+=` adds null and nothing is forwarded at all. The matching `-=` in the unregister path can also miss, because it removes whatever the list holds by then. I could re-subscribe each time a handler is added, but a private OnConnectionStatusChanged method that raises the event with `?.Invoke` is simpler. It reads the subscribers at the time of each event, and the same method group unsubscribes reliably.

The existing comment explicitly describes the old snapshot behaviour, so I will rewrite it. Callers that register before or after the device is assigned need a look, but they should just work now. A test should start the app with a simulated pair and check that connecting triggers contract requests for both serial numbers, left then right. It should also check that sleep and resume each trigger the same requests again, which shows that the late subscribers in the contract service are reached.